The XML doc comments in the mesh classes of IxneBex.GraphicsDX have drifted from the code. Some typeparam and param tags name parameters that no longer exist, such as MeshType, devDx, baseMesh, format and eff. Others describe parameters the methods do not take. This produces compiler documentation warnings and misleading IntelliSense and generated docs. The wanted outcome is that every typeparam and param tag in these mesh classes matches a real parameter. Behaviour must stay exactly the same.

The doc comments on MeshBase<MeshT, MaterialT> still declare typeparams called MeshType and MaterialType, but the class's type parameters are MeshT and MaterialT. The MeshDX constructor that loads from a file documents devDx, yet the argument is named dev. The copy constructor documents baseMesh and format, while its real parameters are mesh and declaration. ConvertToSkyBoxT3 and a later method that takes filesrc, size and several scale factors both document a format parameter they do not have. The MeshFX file constructor documents an eff parameter it no longer receives. The cause is probably that signatures were refactored and the comments were not updated. The compiler flags each of these mismatches as a documentation warning.

I fix the comments rather than renaming the parameters to match them. The current parameter names are what callers use with named arguments, and changing them would ripple into other code. Where the code has a matching parameter under a new name, I rename the tag in place. Where nothing matches, as with format on the skybox and terrain-style methods and eff on MeshFX, I delete the tag instead of inventing a meaning for it. Some constructors, such as MeshDX(dev, filesrc, textureSrc), still have no tag for textureSrc. Adding one is optional. The stale tags are what produce the warnings, so removing them is the main job.

A cref in the input code points at JoyStickState with the wrong casing and needs the same kind of fix, to JoystickState. No runtime behaviour changes. The check that matters is a build with documentation generation and warnings enabled, confirming that no parameter-name mismatch warnings remain for these classes.